The M_支部組合 data-access class cannot fetch or delete a single branch-union row by its primary key. Its key methods take no argument, and the lookup query ends in a bare "where" with no condition. Callers need to pass a 支部組合ID and get back, or remove, exactly that row, as the other DAOs in the project are also meant to do.

Today GetByKey runs "select 支部組合ID,支部コード,都道府県コード from M_支部組合 where " with an empty anonymous parameter object. That is not a valid statement, so every call fails. DeleteByKey likewise passes an empty object to SqlDeleteCommand. The cause is that neither method was ever given the table's key. The fix follows the shape already used here: keep the Execute and Query calls with their explicit transaction, buffered and command-type arguments. Each method takes a System.Guid 支部組合ID, the lookup gains "支部組合ID=@支部組合ID", and the anonymous object carries 支部組合ID so Dapper binds it by name. FirstOrDefault still returns null when no row matches.

I still need to check that SqlDeleteCommand in this class actually ends with the matching 支部組合ID condition. If it is also a bare "where", DeleteByKey would still fail even after binding the parameter. Update may rely on the same constant pattern, so that needs a look too. A test should insert a row with a fresh Guid and confirm that GetByKey with that Guid returns its 支部コード.